The pollution statistics chart picks each row's colour by cycling through the colour palette with a hard-coded count of 12. If the palette's size ever differs from 12, charts either index past the end and fail, or never use some colours. Colours should cycle correctly whatever the palette size.

While building the chart XML, each row gets a colour from ColsColor at the index dt.Rows.IndexOf(dr) % 12. The comment says colours cycle modulo 12, so the 13th row (index 12) reuses the first colour. That only holds while ColsColor has exactly 12 entries. The literal 12 is tied to the array length by nothing but convention. If someone shrinks the palette, large result sets throw an index-out-of-range error. If someone grows it, the extra colours are silently never used.

The fix is to take the modulus by ColsColor.Length, so the cycle always matches the palette. I keep the IndexOf approach instead of switching to a loop counter, to keep the change small. An empty ColsColor would now cause a divide-by-zero, but a chart with no colours is meaningless anyway, so that seems acceptable. The comment still says 12, so I should probably reword it. A test should check that a table with more rows than palette entries wraps back to the first colour and never throws.